The recycle-material service for welding consumables supports only a confirm/update step today. There is no way to look up a recycle record by the issue it belongs to, create a new recycle record, or save edits to an existing one. The return-of-material workflow needs to record what comes back against each issue and later correct it, alongside the matching issue, plan and returned-end services.

Right now this BLL class only has an earlier method that opens a Funs.DB context, changes a Weld_RecycleMat, and calls SubmitChanges. Nothing here finds a recycle record by UsingMatId, inserts one, or writes back a full edit. The sibling services for Weld_UsingMat, Weld_UsingPlan and Weld_RecycleMatTop are getting the same get/add/update trio, so the return screen can link an issue to its recycle record. I'll follow their pattern here. A lookup does FirstOrDefault on UsingMatId and returns null when nothing matches. Add calls InsertOnSubmit and then SubmitChanges. Update reloads the row by RecycleMatId in a fresh context and copies the editable fields onto it. Attaching a detached entity to Funs.DB would be fragile across contexts, so reloading is the safer choice.

In Update I copy ProjectId, WeldId, UsingPlanId, RecycleAmount, ReturnMatTop, the two men, RecycleDate, Warrantybook, Number, UsePosition and both confirm flags. I leave the key and UsingMatId alone. If the id doesn't exist, Update quietly does nothing, the same as the sibling services. Tests should pin down four things: lookup by UsingMatId returns the inserted row, lookup returns null for an unknown id, an update keeps every copied field, and an update with a missing id changes nothing.